The game's user config cannot hold the choice of the next race or the loading-hint history. As a result, the loading screen and the race state cannot read the selected track, mode, race type and weather, and hints seen earlier are forgotten. These settings should be saved with the rest of the user config.

Right now XmlGameUserConfig only adds ServerURL on top of XmlUserConfig. The loading state reads UserConfig.TrackName and UserConfig.Weather, and probably the mode for GetModeName. It then passes the track name to IsParallelTrack, LoadLoadingTexture and the flag lookup. None of these values exists on the config yet, so that code has nothing to bind to. I am adding TrackName, GameMode, RaceType and Weather as XML attributes so they go out with the existing config. I am also adding LastLoadingHint and a SeenLoadingHints list so the hint rotation can avoid repeats.

Weather stays a plain int and is not an enum. The meaning is 2 for ice, 4 for snow, and anything else for sun, and GetWeatherName works from that int. The list goes under XmlArray because attributes can't hold collections. It is initialised so an old config without it deserialises to an empty list and not null. GameMode and RaceType come from Magic.Game.Common.User. RaceType so far has only TRAINING. A test should round-trip a config through serialization and check that every field survives, including an empty hint list.